Export invoice numbers already entered on supplementary document records still have to be re-keyed by hand into the supplementary collection table. There is no screen for picking them up. We need a collection screen for the current company. It should list records that have an export invoice number not yet collected and let the user tick some and collect them into the chosen declaration month, batch 01. It should also list what has already been collected so those entries can be corrected or deleted. Collecting with nothing ticked should give a clear message instead of doing nothing.

The test class already drives forms through its helpers: Start seeds a business database, Open shows a form by name, and Find and Click locate and press controls by name. Nothing yet covers moving export invoice numbers from sc_tssb_dzbq into sc_tssb_dzbq_cj. The new screen selects rows with a non-empty ckfph for the current hgqydm that do not already appear as a live ckfph_cj. The NOT IN subquery has to exclude null ckfph_cj. Otherwise a single null row in the collection table would make the waiting list come up empty. Collected rows are inserted with sbny from the month combo, pc '01', and sbxh one past the current maximum for that company, month and batch. Deleting sets delstatus = 1 and keeps the row, which matches the delstatus = 0 filters used elsewhere.

For editing I am reusing frmSC_TSSB_DZBQ_CJ1 through a constructor that takes a table name and a DataRow, instead of building another edit dialog. Only ckfph_cj is writable, and the update is keyed on the rowid exposed as id. Saving a blank or whitespace-only number must be refused with "出口发票号不能为空". The shared helper class also needs a parameterised Execute that returns the affected row count, because both forms issue plain commands.

The test seeds three records. Two belong to company 0000000001 and one to 0000000002, so the waiting grid must show exactly F1 and F2, proving the company filter. Clicking 采集 with nothing ticked must set lbl_msg to "请勾选要采集的出口发票". After ticking F1 and collecting, there must be exactly one row with sbny 202501, pc 01, sbxh 1 and ckfph_cj F1, and the waiting grid must drop to F2. The 202501 is probably the month combo's default selection, which I still need to confirm against how cbxSBNY is filled.

Next the test opens the edit dialog on the collected row. It first tries a single space and expects the empty-number message, then saves F9 and expects DialogResult.OK and F9 in the database. Finally it ticks "select all" on the collected grid and deletes. The row must still exist with delstatus 1, and the collected grid must be empty. The form is closed in a finally block so a failed assertion does not leave it open for the next test.